The same escaping of search text for DataView LIKE filters (doubling single quotes, bracketing [ ] * %) is written out inline in at least two places. I want a single shared definition used by both. Then the rule stays identical everywhere and any fix lands once.

Right now the usr_name filter builds safeFilter with an inline Regex.Replace. It first null-coalesces strFilter to "", then doubles single quotes, then wraps each of [ ] * % in brackets so they match literally inside the RowFilter LIKE pattern. The material search elsewhere repeats the same expression on search, minus the null guard, which is fine there because it only runs when search.Length > 0. Two copies of an escaping rule tend to drift apart. I'd rather have one public static helper in DAL_GENERAL that takes the text and returns the escaped literal. It should keep the null-to-"" behaviour so the user filter still yields '%%' and matches every row with a usr_name. Both call sites should switch to it.

I'm not building a general escaper that also handles other characters, because that would change matching behaviour. This is a pure extraction. The rest of the project probably has more copies of the pattern, and those still need a look. A test should check that null gives "". It should check that O'Neil gives O''Neil. It should check that [, ], * and % each come back bracketed, for example "50%" gives "50[%]".